Constructing a J1939 settings model from a Config_J1939 structure currently fails. NetworkAddresses, Inputs and Outputs are never created on that path, so loading the I/O points trips over missing tables. The constructor should load a saved structure into a fully initialised model, the same way the parameterless path does.

Today the constructor that takes a Config_J1939 goes straight into LoadFromStructure(source, true). As the comment says, NetworkAddresses, Inputs and Outputs are never created on this path. LoadFromStructure then calls Clear on those tables, so it needs them to exist already. The parameterless path presumably gets them from EmptyConfig, and the class summary says only a subclass that overrides EmptyConfig can be constructed with the parameterless constructor. The fix is to call EmptyConfig() first in this constructor and then load. That reuses the existing setup instead of adding null checks or lazy creation inside LoadFromStructure, which would spread the same initialisation across two places.

There is one consequence. On the base class EmptyConfig throws, so the structure constructor now works only for a subclass that overrides it, and the class summary has to say that any construction needs the overrides. The constructor's doc comment also has to change. Other callers of LoadFromStructure probably still need a look. A test should build a subclass from a populated Config_J1939 and check that the points end up in the tables.